When a user taps Retry on a buffered step post and the replayed post or a table read fails, the app silently carries on as if nothing went wrong. The failure should reach the screen as an error alert, and the job should stay on the same step, so the user knows the retry did not go through.

Today RetryBufferPost wraps its whole body in a try whose catch returns dictBufferedPost unchanged. The summary says this is on purpose, so callers always get the object back. The catch-all is the problem. If the replayed post or a table read throws, for example because a validation expression references a column that does not exist, the exception is swallowed. The caller gets the same flags it started with, so the failure is invisible. I want the catch to rethrow so the caller gets the exception. The caller probably already shows it in an "Exception" alert, but I still need to confirm that.

I could set the error flags in the catch instead, but then the real message would be lost. A bare throw keeps the stack trace. The same method lives in another view, so I'll change both, along with their doc comments. The success path still returns the object unchanged. A test should break a validation on FVRID 6 during a retry. It should check that the alert appears, that "Last Input: 2000" is not shown, and that the job stays Open at SO1001,A100. It should restore the validation in a finally block.